The attribute-applying code in the WebDAV layer keeps the parsed incoming attribute value in a local named `to_Remove`. That value is not what gets removed. It is the new attribute set that gets assigned or merged into the file. The misleading name makes the masking logic hard to follow. It should read clearly and follow the project's local-variable naming convention, with no change in behaviour.

The method parses the part of `as_Attributes` before any colon as a hex `uint`, casts it to `FileAttributes`, and stores it in `to_Remove`. It then does one of two things with it. If `ak_FileInfo.HasAttributes` is false, it assigns the value directly. Otherwise it clears the bits selected by `attrib_mask` and ORs in the parsed value masked by the same mask. In both cases the value is the desired new attribute state, so "remove" tells the reader the opposite of what it is. The related handlers are being brought onto an `l`-prefixed naming scheme for locals, so I'm renaming this one to `le_NewAttributes`, which looks like a local enum.

This is purely a rename. Both uses must change together, the early assignment and the masked merge. Parsing, the mask computation and the `FileAttributes.Normal` fallback for files stay untouched. No behaviour changes, so existing tests of attribute updates should pass unchanged. A test could still pin down that a masked update sets exactly the masked bits to the parsed value.